The dynamic control interface cannot support a page that runs without its GUI. The page needs to learn when a control has received its value from the device and when it has saved one. It also needs a string-typed GuiValue, meaning the value as sent to the device, and it must be able to set MultipleValue. Without these, the headless page logic cannot load or save the values of its controls.

Today IDynControl offers only the valueChanged and changed events. GuiValue is typed as object, and the base implementation converts it to a string with value?.ToString() before storing it in ValueString. MultipleValue is read-only on the interface and on the base class. A page that loads and saves controls without a GUI has to count pending loads and saves, so it needs a signal per control for "value received" and "value saved". Both can reuse DynLayoutDefs.ValueChangedDelegate. I will add the events as valueReceived and valueSaved. GuiValue should become a string, because it is the device value and is always a string anyway. MultipleValue gets a setter so the page logic can mark shared values.

Narrowing GuiValue from object to string breaks every implementer or caller that passes a non-string. I still need to check each override and assignment in the project. Every class that implements IDynControl must now declare the two events, and something has to raise them, probably where values arrive and in CheckSaveStatus/OnValuesSaved. A test should confirm that valueSaved fires once per completed save. It should also confirm that assigning GuiValue round-trips through ValueString unchanged.